The test comments for the Intro and Menu scenes refer to a "Job" numbering that a reader of the tests cannot look up. The class comment reads "Jobs 1-6", and the tests carry tags like "Job 1" or "Job 4: ...". Anyone opening the file has to guess what these numbers mean. They also tie the tests to an ordering that nothing else in the project holds to. The comments should describe only the behaviour under test. The same cleanup applies across the race, race-actions and shop test classes so that the suite reads consistently.

The IntroMenuTests class opens with a comment that says "Jobs 1-6" and then lists what it covers: the Intro scene's language carousel, server time and deleteall, and the Menu scene's Facebook sign-in, the way to the race and the animation events. Above many of the Fact methods sits either a bare "// Job N" line or a "// Job N: ..." prefix followed by a real description. Examples are the hold-versus-tap scrolling, the missing time server, the cancelled Facebook sign-in, and the options sound repeating every 3 s until stopHm.

These numbers are the problem. Nothing in the test code gives them any meaning. They are labels from some outside grouping of work, and a reader of the test file has no key for them. The bare "Job 1" or "Job 5" lines say nothing beyond the method name, which already describes the test fully, for example FromTheMenuThePlayButtonLoadsTheRaceAndItStarts. Where a comment does carry information, the "Job N:" prefix only adds noise before it.

One option is to keep the numbers and write their meaning somewhere. That would preserve an indexing scheme the tests do not need, and it would have to be kept in sync. I prefer to drop the numbering entirely. The class comment keeps its list of what it covers, now beginning "The Intro scene (...)". Bare job-tag lines go away completely. Prefixed comments keep their text, with the first word capitalised as the new start of the sentence, such as "A short hold is a tap; ...", "No server answers -> the no-net flag, no time." and "Sound off is silent; ...". I will not reword the descriptions themselves. They already match what the tests assert, and changing them would widen a cleanup into a review of test intent.

The other test classes carry the same scheme, so they need the same treatment. RaceTests says "Jobs 7, 8, 9, 15 and 17", RaceActionsTests says "Jobs 10-14 and 23", and ShopAndMoreTests says "Jobs 16, 18-22 and 24". ShopAndMoreTests also has per-test "Job 16", "Job 18", "Job 19" and "Job 20" tags. Their class comments should start with the description instead, for example "A race from its start to its finish, as the start plays it." and "In the Play scene: helps, traps, ...". Their per-test tags should be removed or stripped the same way. I should also search the rest of the project for any remaining "Job" references so none are left dangling.

Edge cases are minor but real. Some descriptive comments run onto a second line, such as the hold/drag one and the sound-off one. The continuation must still read as a sentence once the prefix is gone. Removing a bare tag line must leave the Fact attribute directly above its method with the blank-line spacing intact. Nothing about the test bodies, the SavedLanguage helper, the Game calls or the assertions should move. Typos inside identifiers, such as the method name containing "AprvoeNoNet", are outside this cleanup and stay as they are.

No new test is needed, because this touches only comments. The meaningful check is that the suite compiles and the same set of Fact tests is discovered and behaves as before. No method, attribute or assertion changes, so test names and results in the runner should be identical.